When a job, feed or play item costs Paws (premium coins) and the player lacks them, the game opens the basic-coins shortfall dialog and passes it the premium price. The player should see the premium-coins dialog instead. Other code also needs to hear when a job task finishes and which item was used.

In JobController, the purchase check works through coins, then premium coins, then energy. The premium branch calls CurrencyViewController.OpenNotEnoughCoinsDialog with the PremiumCoins request price. That is a copy of the basic-coin branch, so a player short on Paws is told they lack coins. The fix is to call OpenNotEnoughPCoinsDialog, which takes no amount. The same copied branch sits in FeedController and PlayController, so I fix all three the same way.

The job page also gives outside code no hook for a finished task. I add an OnFinishJobTask event to JobController. It is raised with itemType right after BubbleController.FinishedTask( BubbleType.Jobs ), guarded by a null check so no listener is needed. Feed and play get matching events. I raise the event before the pet animation, so listeners run before the page closes.

Tests should pin down three things. A Paws shortfall activates NotEnoughPCoinsDialog and not NotEnoughCoinsDialog. A coin shortfall still opens the coins dialog. A finished job fires the event once with the tapped item type, and it also works when nothing is subscribed.